In the image zoom dialog, the zoom slider falls out of step with mouse-wheel zooming. After a wheel scroll, it shows the scale from before that scroll, one step behind. The slider's tick marks also don't appear. The slider should match the actual zoom after each wheel event and show its ticks.

In the wheel handler, `_rangeValue` is set from `_panzoom.GetScaleAsync()` before `_panzoom.ZoomWithWheelAsync(args)` runs. So the value bound to the slider is always the scale before the current wheel step, and the slider lags one notch behind the picture. The fix is to read the scale after the wheel zoom completes, so `_rangeValue` reflects the new state. I don't want to compute the new scale myself from the wheel delta, because panzoom applies its own step and clamping. Asking it afterwards is the reliable source. The early return above this code stays in place.

The slider is built in `BuildRenderTree` and gets a string "true" for a "Ticks" attribute. The MudBlazor version in use probably expects a boolean `TickMarks` parameter, so the ticks never render. I'll pass `TickMarks` as a real bool. The `TicksPlacement` attribute is still passed as a string, and that needs a look too. A test should check that after one wheel event the slider value equals the scale panzoom reports.